Building the extra MDX where-clause values from saved filters currently fails. The filter query and the hierarchy-view lookup end up using the same database connection at the same time, and the connection rejects this. Filtered dashboard queries should build their member values without this error.

AdditionalWhere fetches the hierarchy view through GetMdxSecuriryValue(db) and then runs a LINQ Join over mdxFilters and that view. The join is lazy. It enumerates the outer sequence first, and when it builds its lookup it runs the inner sequence's query while the outer reader is still open. mdxFilters is probably a deferred query on the same DashboardDB connection. That means two open readers on one connection, and the provider refuses that. The existing summary comment only describes the matching and says nothing about this.

The simplest fix is to call ToArray() on mdxFilters before the join, so the filter rows are fully read and their reader is closed before the view query starts. I could materialise the hierarchy view instead, but that set is probably the larger one, and the filter list is likely small. I also don't want to rely on a connection setting that allows multiple open readers. When mdxFilters is already an in-memory collection, the only cost is one extra copy. I'll add a line to the doc comment explaining why the filters are read first. A test should pass filters that come from a real query on the same context and check that the joined MdxValueElement values come back without a connection error.